When a record is moved into a folder whose children have not been loaded yet, the record shows up twice in that folder. This happens when it is indented into the sibling below it or moved to another folder. Each moved node should appear exactly once in its new parent, including folders that were never expanded in the tree.

Both move paths work the same way right now. One is the method that takes a target parentNode. The other is the indent branch that uses Sliblings[oldIndex] as the new parent. Each detaches the node, sets ParentNodeId to the new parent's NodeId, and inserts the node at position 0 of the new parent's Children. If that folder's children are still unloaded, the next read of its Children probably loads them lazily from storage, and that read can already find the moved row under the new parent. The list then holds the node from the load and again from the Insert.

The fix is to call LoadTree on the new parent before ParentNodeId changes. The load then returns only the old contents, and the Insert adds the node once. I do this in both paths and leave the ordering code alone.

The test should no longer touch the folder's children before indenting. It should move a record into a freshly added folder and check that the record is listed once. It should also check that the order is still right after the caches are dropped and the data is read again.